The property-setting code in the MaterialsManagement components reports a bad value by building an error Result with the bare number 28011. The same code path appears in many component classes, and in places other hard-coded result codes such as 30 are compared directly. Nobody reading the code can tell what 28011 means without digging, and a typo in one copy would go unnoticed. The invalid-value error code should be referenced by a meaningful name everywhere it is produced. The numeric value callers receive must not change, so existing consumers keep working.

In this file's property setter, each field case has a fallback branch. When the incoming value cannot be accepted, it assigns result a new Result built from 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). The message gets the field name, the expected type ("System.String" or "System.DateTime") and the value converted with Convert.ToString. The same literal is repeated in eight branches here, and sibling component classes in the namespace repeat the same pattern with oResult or result. Elsewhere, code compares oResult[0].Code == 30 to detect a component loaded with a default key. Nothing about the problem is a runtime bug. The code works, but the meaning of these codes lives only in people's heads.

I want named values for these codes so every site says what it means. The sibling files are moving to ResultCode.ComponentInvalidValue in place of 28011, and to ResultCode.ComponentLoadedWithDefaultKey in place of 30. This file should follow the same convention so the pattern stays uniform across generated-looking component classes. One alternative is a private const per class. That would spread the definition across every component and defeat the purpose. A single shared ResultCode holder is better. I still need to check how ResultCode is declared. If it is an enum, the Result constructor and the Code comparison need an overload or conversion that accepts it. If it is a static class of int constants, both work unchanged. Whichever it is, ComponentInvalidValue must equal 28011 exactly, because callers and stored logs may key on that number.

In this file the change is mechanical. Only the first constructor argument changes, to ResultCode.ComponentInvalidValue. The severity, the resource key, the type-name string and the value formatting stay exactly as they are. I should not touch the "System.String" versus "System.DateTime" labels, even where a label looks suspicious for a given field. That would change user-visible messages and belongs to a separate fix. Each else-branch is otherwise identical, so I'll make the edit carefully per branch rather than reshaping the switch. The branches live inside case blocks that end with break, and their control flow stays the same.

Other work follows from this. ResultCode must exist, or be extended, with at least ComponentInvalidValue and ComponentLoadedWithDefaultKey, and it must be visible from this namespace. I also should search the remaining component classes for leftover 28011 and 30 literals so no file is left half converted. Any code that consumes Result.Code and compares against 28011 is probably worth switching too, though that is optional for correctness.

For tests, the key point is that behaviour is unchanged. A test should set a property on one of these components with an unconvertible value. It should then assert that the returned Result has Code equal to 28011, has Error severity, and carries the Component_ErrorInvalidValue message with the field name and type. A separate test should assert ResultCode.ComponentInvalidValue equals 28011 and ComponentLoadedWithDefaultKey equals 30. That guards the mapping against someone renumbering the constants later.